Two tests that check what the services return when there is no token, when the login is rejected, or when the API cannot be reached, call async service methods and block on them with `.Result`. Blocking inside a test that drives a hosted app can hang the run or tie up threads. When a call throws, the real exception is also buried inside an `AggregateException`. The test framework's analyzers flag this pattern as well. These tests should await the calls the normal way and keep the same assertions, so that failures read clearly and the tests cannot deadlock.

Two facts do synchronous blocking today. `SinTokenCadaServicioDevuelveLoQueDiceSuComentario` removes the "Token" preference and then calls each service in turn. It checks that `GetIpss`, `PostLeeProfesionalesEnTurnosServiciosProgramados`, `ConductorVehiculosGetConductorVehiculoId` and the two turn-assignment updates give null. It checks that `GetProfesionesActivas` and `GetProgramas` give empty lists, and that the passenger lookup gives an object with `Id` 0 and no `direccion`. `UnLoginRechazadoOUnApiInalcanzableDanSusRespuestasDeError` points `Constants.Services_Selberio_API_NG` first at a wrong path on the test API and then at an unreachable local port, and restores the URL in a `finally`. Both methods are `void` and read every task's `.Result`.

The trouble is the blocking itself. The fixture hosts the app (`AppEnAnfitrion`), and the services probably continue on whatever context they captured. If that context is the one the test thread is blocking, the test can hang. Even when it does not hang, each blocked call holds a thread for the length of an HTTP round trip. A thrown exception comes out wrapped in `AggregateException`, which hides what actually failed. xUnit supports `async Task` facts directly, so the obvious fix is to change both signatures to `async Task` and put `await` in place of each `.Result`.

I do not want `GetAwaiter().GetResult()`. It unwraps the exception, but it still blocks, so the deadlock risk and the analyzer warning remain. Adding `ConfigureAwait(false)` inside the services would be a wider change to production code just to suit a test. Awaiting directly inside the `Assert.Null(...)` and `Assert.Empty(...)` arguments keeps each assertion on one line and close to its current shape. The passenger lookup already goes into a local `usuario`, so that local simply takes the awaited value.

Order and shared state matter in the second test. The calls must still run one after another, so that each URL swap applies to the call that follows it. Sequential awaits keep that. The `try/finally` still restores `Constants.Services_Selberio_API_NG` after awaits, even when an assertion throws midway. That restore matters because the URL is static and other tests rely on it. The comment saying that only the additional-data service tells an exception (empty list) from an error status (null) stays true, and its `Assert.Empty` stays where it is.

Nothing else in the file should need to change. The helper `Servicio<T>()` stays synchronous and only resolves from `app.Servicios`. `Task` should resolve without a new using, because the project probably has implicit usings enabled: the sibling test file uses LINQ with no `System.Linq` import. I still need to confirm that the tests build. I should also check the other test classes for the same `.Result` habit, but that is separate work.

The assertions themselves are the pin. Every service must keep giving exactly the null, empty or zero-id results it gives now without a token, after a rejected login and against an unreachable host. The improvement shows when something breaks: the failure should name the real exception instead of an aggregate, and a broken service should fail the test rather than hang it.